The enemy encyclopedia menu lists entries by walking a hard-coded count of 8 enemy types. Adding or removing an enemy type then means the list silently drops or mis-indexes entries unless someone remembers to edit the loop. The list should always cover exactly the enemy types the game defines.

In the EnemyEncyclopedia case of MenuListBlocksController, the loop runs i from 0 to 7 and casts each index to EnemyTypes. The comment admits the bound must match the enum's size, and that coupling is the bug waiting to happen. I plan to bound the loop by a trailing EnemyTypesCount member of EnemyTypes, cast to int. That keeps the cast-by-index walk the code already uses. A reflection call like Enum.GetValues would also work, but it returns any sentinel as a value too, and it costs more for a menu refresh. The trade-off with the sentinel is that EnemyTypesCount has to stay the last member and the values before it have to stay contiguous from 0. Anything that iterates or serializes EnemyTypes probably needs a check so it does not treat the marker as a real enemy.

Separately, the down-arrow check casts currentBlocks.Count to float before dividing by 2f. Dividing by 2f already promotes the int, so I'm dropping the redundant cast without changing behaviour. A test should confirm that the encyclopedia builds one block per real enemy type and none for the marker.